Player names and level paths that contain hyphens break multiplayer. Network messages are split on the word separator, so a name like "dark-knight" shifts every later field. Status and direction updates then go to the wrong player or fail to convert, light updates are read with the wrong id, a level change only sends the part of the path before the first hyphen, and chat size and colour commands read the wrong words. Names and paths with hyphens should work like any other, and every field after them should be read correctly.

The light, "sx-", "rx-" and level handlers call text.Split(wordSeparator) and then read fixed indexes. The light handler takes words[1] as the id and the fields after it. The "sx-" handler reads the victim from words[1] and the status from words[2]. The "rx-" handler reads the victim from words[1] and passes words[2] to Convert.ToInt32. The level handler takes only words[1]. The size and colour chat commands split the whole chatMessage, which starts with the sender's name. The separator is probably '-', so any hyphen in a name or path adds words and moves every later index.

Escaping or changing the separator would mean changing the sender too. I would rather use what each message already tells me: a known prefix at the front and a fixed number of fields at the end. I'll add a helper that keeps words[0], joins everything between the prefix and the last N words back together with "-", and puts the N trailing fields after it. That way words[1] is the full name and the existing indexes stay valid. Lights have four trailing fields, and "sx-" and "rx-" have one. The level path is the last thing in its message, so I join everything after the prefix. For chat commands I cut clientName off the front before splitting, which assumes the message starts with the exact client name. If a message has fewer words than expected, the join count goes negative and string.Join throws. That needs a look to see whether these handlers are guarded.

A test should use a player named with a hyphen and check that "sx-" and "rx-" reach that player, that a light message keeps its id and four values, that a level path with a hyphen arrives whole, and that size and colour chat commands from that player still parse.